When building the LCA exchange object fails partway, the error is silently swallowed. The project keeps its earlier LCA object, and the caller has no idea anything went wrong. Failures should reach the caller so bad input, such as a negative system count, gets noticed instead of hidden.

The method builds a fresh AlsaDex.LCA inside a try block and only assigns it to the project at the end. The outer catch (Exception e) has an empty body, so any exception is discarded. The project then quietly keeps its old LCA object and the method returns normally. For example, a negative count makes Enumerable.Range throw when LowVoltageSystemInformation is built, and nobody ever learns about it. The comments even describe this absorbing as intended behaviour.

I'll add a bare `throw;` inside the catch instead of removing the try/catch. A bare rethrow keeps the original stack trace, and the catch stays as an obvious spot for any later cleanup or logging. The guarantee that the project is untouched on failure still holds, because the assignment comes last. I also need to update both comments so they say the exception is rethrown rather than absorbed. Callers of this method probably relied on it never throwing, so they need checking. A test should check two things for a negative count: the exception reaches the caller, and the project's previous LCA object is unchanged.